When saving the media index fails, the user still sees "The index was sucessfully saved." The error is only written to the log. A failed save should show a visible notice that stays on screen, so the user knows the index was not written.

Today the model's Save(string filename) opens the file with FileMode.Create and serializes into it. Any exception is caught, logged through Logger.Error, and swallowed. So the method always returns normally. The view-model wrapper just forwards the call. SaveIndexAsync runs the save on a BackgroundWorker, and its completion handler never checks whether the save worked or whether a.Error is set. It always posts the success message with a five-second AutoDeleteTime. Making Save rethrow would be one option, but then every caller would have to handle the exception. Returning a bool keeps the logging where it is and still lets each caller decide what to do. The parameterless overload ignores the result, and that is probably fine.

The wrapper has to pass the bool through, and DoWork has to store it in a.Result. The completion handler should count the save as good only when a.Error is null and the result is true. On failure it shows a notice that points to the log and has no AutoDeleteTime, so it stays visible. One edge case: when a.Error is set, reading a.Result throws. The Error check must therefore short-circuit before the cast. Tests should pin down that Save returns false for a path that cannot be written and true for a good one.